Saving a user comment on a key column that has a cross-reference (for example customer|customerid, which Orders.CustomerID refers to) must keep that cross-reference as a single entry. It must be updated, not inserted a second time. Otherwise the column's reference list ends up with duplicate entries.

The existing test edits a comment on customer|city through VELVIMEXUserComments and checks that the text round-trips. City has no incoming foreign key, so it never exercises the cross-reference data that is saved along with a column's info. A key column like customerid carries RiXrefList entries, and a save could add the same reference again. I want a test that pins this down before I trust the save path.

I'll extend the same test rather than write a new one, because the surveyed session is already built there. The test opens the comments form on customer|customerid, sets txtUserComment1, clicks OK, and answers Yes to the "Do You Want to Save UserComments ?" prompt. It then reloads the column through Factory.CreateColumnInfo and GetByColumnID. The check is that RiXrefList holds exactly one entry whose FkTableName, lowercased, is "orders". Comparing the whole sequence catches both a duplicate and a lost entry. Lowercasing keeps the check independent of the casing the store returns.